Several fields and locals in the graphing code have cryptic one-letter or throwaway names. Examples are the Series field `p` that holds the template's "lines" Polyline and `sender2`/`senders` in callbacks. Renaming them to say what they hold makes the code easier to read and maintain, and behaviour must not change.

In Series, the private field `p` holds whatever OnApplyTemplate finds under the template name "lines", cast to Polyline. When the template has no such element, the field stays null, and the comment there says so. The name tells a reader nothing. Elsewhere in the same pass, `p` and `r` are a height or width and an alignment in the label offset converters, and `sender2` and `senders` are the typed sender in property callbacks. I'm renaming the Series field to `polyline`. It matches its type, and nothing public changes, because the field is private. I'm not naming it after the template part "lines", since that reads like a collection.

Because it is a pure rename, every use of the field inside Series has to be updated too. Only the declaration and the OnApplyTemplate assignment are visible here, so any other reads still need a look, and the compiler will catch any that are missed. The comment has to name the new identifier. A test can apply a template with and without a "lines" Polyline and check that rendering behaves as before, including the null case.